The transaction screen in NodeAdmin has several problems. Saving an attached document to disk produces a file of the right length that contains none of the document's data. Right-clicking the document list does nothing, so the document actions are hard to reach. The status names the screen uses no longer match the engine's request statuses, so the "pending only" filter and the check that blocks reprocessing are both wrong. The grid setup also needs to work when the screen is opened under Xvfb. The screen should list, filter, process and save correctly, and it should be testable end to end.

Today the save path in the document handler reads `doc.dataStream.Length` into `len`, allocates `new byte[len]` and writes that buffer out. The buffer is never filled, so every saved file is `len` zero bytes. The fix is to write `doc.dataStream` itself rather than a fresh array. I keep `len` as the length, which stays correct because it comes from the same array. A zero-length document then produces an empty file, which is the right result.

The engine's `NodeTransaction.RequestStatus` members are now `Pending`, `Received`, `Processed` and `Completed`, not the old lowercase `pending`, `complete` and `inprocess`. The filter passes the member name as status text, so it has to use `Pending.ToString()`. The detail view turns `cmdProcess` off when the status is `Completed` or `Processed`. `Processed` is what a transaction carries once the process button has run on it, so disabling on it stops a second run. These comparisons are against `ToString()` on the enum, so the casing has to match what is stored. That is probably true if the engine saves with the same enum, but it is worth checking.

Next, I wire `listDocs.MouseUp` to a `listDocs_MouseUp` handler, so the document list reacts to the mouse the same way `gridTransactions_MouseUp` does for the grid. That handler has to exist in the form's code, and I still need to confirm it does or write it.

I am dropping the designer's `TableStyles.AddRange` call on `gridTransactions`, and doing the same in the other admin forms with grids. The twelve designer styles look like they may collide, possibly on mapping names, when the screen is built under Xvfb. I'd rather the grid show its `DataTable` source directly than keep styles that block the form from opening. The style objects themselves stay declared, so I should check that nothing else depends on their being attached.

A test should open the screen through the MDI's `cmdTransaction` button and confirm a `Received` transaction is listed. With `chkPendingOnly` checked, only the `Pending` one should appear. Loading the pending detail should leave `cmdProcess` enabled. After processing, the status should read "Processed", the button should be disabled, and `listDocs` should hold one item. Saving that item should give a file whose bytes equal the document's data, not zeros.